Backups written on machines with a non-invariant culture store dates in culture-dependent text, so restoring them with ParseExact can fail or yield wrong values. Date fields in backup sections should always be written the same way, whatever the current culture is.

This section stores the job's CreationDateTime as text. It formats it with a format string fetched through an accessor whose name is unclear, and it passes no format provider, so the current thread culture applies. The comment says SaveData parses the text back with ParseExact. Culture-sensitive parts of a custom pattern, such as the ':' and '/' separators, month names or the calendar, can then differ from what ParseExact expects. A backup made under one locale may fail to restore, or restore wrongly, under another.

The fix is to pass CultureInfo.InvariantCulture to ToString and leave the format string alone, so stored text stays compatible with the existing parse pattern. Quoting the separators in the pattern would only cover part of the problem. The same change is needed in every backup section that writes dates: the audit trail, cylinder, person, time slot, file-management and event-info sections. I should check that SaveData's ParseExact also uses the invariant culture. A test should write a date under a culture such as ar-SA or one with '.' time separators and confirm it round-trips exactly.